Role and permission management cannot grant several actions that already exist in the app. These are managing role permissions, the POS setup screens (menu, sales processing, void/comp reasons, table layout) and the daily-sale and sales-processing reports. Admins cannot give roles access to them. All of them need to appear in the assignable permission list, grouped sensibly.

The permission list in this data class builds ModuleActionPermission entries from code constants, each with a display group such as "Manage Location Role" or "Manage Company". Right now it ends with the company/location role entries and the SETUP_COMPANY and SETUP_LOCATION entries. Codes such as MANAGE_ROLE_PERMISSION, the POS_SETUP_* codes and the REPORT_* codes are not in it, so they are probably never offered for assignment. I'll append entries for them in the same style, keeping the description empty like the neighbouring entries. The four POS codes share a "POS Setup" group and the two reports share a "Report" group, so the UI probably shows them together instead of as one group per action.

Whether those constants already exist on ModuleActionPermission still needs a look; if they don't, I'll declare them there. A test in another file walks every literal field containing '|' and checks that converting a code to ModuleActionPermission and back returns the same string. That test covers any new codes that contain '|', so their format has to parse cleanly.